When the custom WPF layout panel gets unbounded space, it reports a content size that leaves out its Padding. As a result, parents clip or squeeze it. Children whose Visibility is Collapsed still take up row slots when the panel arranges its items. The panel should report its true size including padding, and collapsed children should occupy no layout space.

In MeasureOverride, the panel returns totalWidth, or Math.Max(0, totalHeight), when the available size on that axis is positive infinity. Otherwise it returns the available size. Padding is left out of the unbounded case, so a panel inside a ScrollViewer or an auto-sized parent asks for less than it needs. I'll add Padding.Left plus Padding.Right to the width and Padding.Top plus Padding.Bottom to the height, only on the infinite branches. The bounded branches already claim all offered space, so they stay as they are. I should check that the arrange pass offsets children by Padding, so the reported size and the real placement agree.

In the loop over InternalChildren that calls GetNumberOfItemsInRow(currentRow), collapsed children are placed like visible ones. I'll skip them before the row logic, so they neither use a slot nor advance the row. The measure pass probably needs the same filter, and I still need to check that. Tests should cover the unbounded desired size with non-zero padding, and confirm that a collapsed child doesn't shift its visible siblings.